Execution contexts can only be built from an IP endpoint. Every consumer works out its own connection from that endpoint. The platform builder, for example, tests the address for IPAddress.None to decide whether a server exists, and it makes its own helper context from the endpoint to ask the server for its id. There is no way to hand a context an already-open connection, and feature sets cannot share one. A context should carry the connection it talks over, and a per-client buffer allocation, with both inherited by child contexts. It should also be possible to create a context directly from an open connection.

ExecutionContextBase currently holds an endpoint, a timeout, an error handler, an error retriever and a logger. Its only non-copy, non-parameterless constructor takes an IPEndPoint, asserts it is not null, and sets the defaults inline. TrackParentValues nulls the fields so that ChildExecutionContext can fall back to its parent through overrides of the form base.X ?? ParentContext.X. The transport-level concerns have nowhere to live. Because of that, the platform builder checks IPEndPoint.Address against IPAddress.None and passes the raw endpoint to GetConnectedPlatformId.

I'll add a transport field and a buffer-manager field of type HermesBufferManager, each with a virtual property whose setter asserts non-null, like the other settings. I'll also add a second internal constructor that takes a transport instead of an endpoint. To avoid duplicating defaults, both constructors will call a shared SetDefaults helper. It sets the 10000 ms timeout, the thrower, the creator, the empty logger, and a buffer manager built with the same sizes the null transports use. The transport is deliberately not defaulted in SetDefaults. A context made from an endpoint ends up with a null transport, and one made from a transport has a null endpoint, so the class comment needs updating to list that constructor as another source of null fields. The copy constructor has to copy both new properties, and TrackParentValues has to null them, so that children inherit.

Several other pieces follow from this. ChildExecutionContext gets the two fallback overrides. RootExecutionContext and the EvalClient ExecutionContext get transport constructors. The EvalClient context lazily opens a transport from its endpoint in an overridden Transport getter: a null transport for IPAddress.None, otherwise a default TCP transport, with the context's timeout applied. The platform builder then tests for HermesNullTransport and passes the transport to the helper context. FeatureSet creates its HermesClient from the inherited BufferManager, so that manager must never be null on a root that was built from an endpoint or a transport. That is why it is defaulted instead of left null.

One edge case is a setter given null, which should throw like the others. Another is the parameterless constructor, which leaves everything null, as it does today. The child test should pin down that a child sees the same transport instance as its root. A manager test should confirm that an IPAddress.None endpoint still builds platforms by id through the null-transport path.